In the gallery, cancelling the buy-acorn confirm window hides the window, but the gallery thumbnails still don't respond to taps afterward. Its cancel and buy buttons should close it the same way the back key does, so the gallery is usable again once it is dismissed.

Right now the "windowBuyAcorn" and "windowBuyAcornCancel" cases call gui.ToggleConfirmWindow directly on the window's parent. That hides the window. The opener of this window, probably ToggleSConfirmWindow, also raised a touch layer and registered a back action. The direct toggle doesn't lower that layer, so the thumbnails underneath stay blocked. The back key presumably runs the back action and so restores input correctly. Rather than mirror the opener's layer bookkeeping by hand in each button case, I'll have both cases call gui.backButtonProcedure(). That way cancel, buy and the back key share one close path, and the layer logic stays in a single place.

The buy case still opens shopAcornWindow after closing. The order matters here: the back action has to pop the confirm window before the shop registers its own action. I'll add a comment noting that the window is closed by the back action its opener set. The test should tap "windowBuyAcornCancel", check that the buy window's layer returns to hidden, and then check that tapping a thumbnail (Crocodile) updates the gallery title.